The test that checks a goods-request purchase order appears in the in/out stock bills list builds its query with an end time of the current moment. The bills screen passes the date picked in its "到" field instead. The test should query the way the screen does, so it covers the case users actually hit.

The test finishes a purchase order (CaiGouDan) and asserts its State is "3". It then calls InvChuRuKuDanService.FindAllInfo with the order number, type "13", the store's warehouse, StartTime set to _since and EndTime set to DateTime.Now, and expects a single bill named 要货入库 coming from 总部仓库. The bills screen does not send "now" as the end time. It sends the date chosen in 到, which is midnight of that day. So the current test can pass even if the service compares EndTime in a way that drops records created later that same day, which is the bug a user would see.

I am changing EndTime to DateTime.Today and adding a short comment explaining why. I am not touching the service. If Single() then fails, that shows the service needs to treat the end date as covering the whole day, and how it filters on EndTime still needs a look. I am leaving the remaining assertions unchanged.